The QR encoder's switch still uses the old positional members of QRErrorCorrection (Level0 through Level3). The shared barcode enums now use descriptive names, with letters L, M, Q and H for QR error correction. The encoder must map each user-selected level to the matching ZXing-style ErrorCorrectionLevel under those names, or it will not build against them.

Today the QR encoder switches on qrErrorCorrection with cases Level0, Level1, Level2 and Level3, mapping them to ErrorCorrectionLevel L, M, Q and H. Any unlisted value keeps H, which the comment says is also the constructor default. Elsewhere the enums are being renamed toward their real-world names. The Phase2 renderer now compares against QRErrorCorrection.M instead of Default, and DmxErrorCorrection moves to ECC000 and similar names. This switch has to follow, or it references members that probably no longer exist.

I keep the explicit switch rather than casting by ordinal or parsing ToString(). The underlying numeric values may have changed with the rename, so a cast is not reliable. The one-to-one L/M/Q/H mapping is unchanged, and the fallback to H stays. A test should check that each of the four members produces its matching ErrorCorrectionLevel. It should also check that an out-of-range value still yields H. Other switches on these enums across the library still need a look.